When I tap "jump to slope" twice in quick succession, the slope's line can stay stuck in its highlight colour and width after the flash ends, instead of going back to how it looked. A flight started from close to the slope should also settle at the usual viewing distance from the aim point rather than ending up closer. Both are needed for repeated jumps to the same slope to behave predictably.

`HighlightLine` in SlopeAndLiftManager reads the line's current colour (with alpha forced to 255) and width when each flash starts, and restores those when the flash ends. If a second flash starts while the first is still running, the colour and width it reads are already part of the highlight, so that is what it restores. I'll keep, per `VectorLine`, the colour and width from before its first flash and reuse them for later flashes. I could instead stop the running coroutine, but then the line would still be caught mid-highlight when it stopped, so remembering the real originals is simpler. I still need to check that nothing else changes a line's width or colour afterwards, since later flashes would restore the stored values.

For the test I load the map and compute the aim from `downHillPointFrom(segments[1].middle, 50)` plus 30 up. After the first jump and 1.7 s, the camera should be 100 (±0.1) from the aim. Then I move it halfway to the aim, jump again, and expect 100 again. The camera flight code probably needs a look to make sure it backs away from a close start. After 9 more seconds, the line's colour and width must equal their values before the first jump. Separately, the edge-clamp test compares a float vector exactly. That is probably fragile to rounding in the ground height, so I'll compare with a 0.001 tolerance.